The WPF viewer code no longer builds cleanly. The HTML document view model passes its URL to the document definition under a parameter name that does not match the constructor's current signature, and it still imports the Broadlook wrapper namespace, which it does not use. It should compile against current signatures with no stale imports.

The convenience constructor `HtmlDocumentViewModel(sdmWindowViewModel, string url)` chains to the main constructor with `new MutableDocumentDefinition(DocumentType.Html, uri: url)`. A named argument has to match the parameter name exactly. The `MutableDocumentDefinition` constructor now probably calls that parameter `url`, so the call no longer binds. I should confirm that name in `MutableDocumentDefinition` before editing. I'll rename the argument to `url:` rather than make it positional. The constructor likely has several optional parameters, and a positional value could land in the wrong slot. Keeping it named protects against that if the parameter order changes later. The value passed is the same string as before, so behaviour should not change.

The `SourceDocuments.SDM.BroadlookWrapper` import also goes. I need to check that nothing left in this file resolves a type through it. The same cleanup runs across the project: stale usings, and the named argument in the `EnterTableMode` call, which becomes `shouldTryWithFirstTable:`. A test should build the view model from a URL string and check that the definition has `DocumentType.Html` and carries that exact URL.